The log class no longer resolves under the `Common` qualifier, so the database manager code does not compile. Its main-database cache reset, lookup and row-insert paths must build again and keep logging through the same logger as before.

Today this class writes every log entry through `Common.LANDETROLog`. That covers the "Main database changed, resetting cache" message, the exception logged before rethrowing, the retry warning on a failed insert, and the exception logged before returning false. The logger has probably moved out of the `Common` namespace. Other files in the project now call `LANDETROLog` unqualified and drop `using Common;`, so the qualified name here no longer resolves.

The least disruptive fix is to call `LANDETROLog` unqualified at all four sites. Adding a namespace alias would only hide where the logger lives. I leave `Common.Utils.PackRows` as it is, because that helper still seems to resolve through `Common`. I still need to check how the unqualified name resolves from `DLib.v2`, since it may need a using directive.

Nothing about behaviour changes. The insert still retries once, and a second failure still reaches the outer catch and returns false. The check is that the project builds, and that an engine test inserting plain and packed rows still passes.